When a town is asked for with a small footprint, the generator enlarges the size (for example, 1×2 becomes wider, and some cases are raised to at least 3×3). The finished town is then not centred on the generator's position. Towns should always sit centred on the generator, whatever size was first requested.

In the town generation routine, the starting corner `pos` is computed as `transform.position` minus half the grid extent, `(size.x - 1, size.y - 1) * 0.5 * blockSize`. That happens before the branch that corrects `size`: a 1×2 request gets `size.x = 2`, and another branch clamps both axes to `Mathf.Max(3, …)`. The parts array and the placement loop use the corrected size, but the offset still uses the old one. So the grid grows toward positive x and z from a corner meant for a smaller grid, and the town ends up shifted off the generator. This probably also puts blocks where nearby things, such as the town bridge, don't expect them.

The fix is to compute `pos` after all the size adjustments and before `parts` and `rotation` are allocated. Then the offset, the array lengths and the loop all use the same size. I don't want to repeat the offset in each branch. A test should check that the town still stands after a bridge is destroyed.